Two things misbehave. After a log has been converted once through GetStatusValuesConverter, later exports of the same log such as GetCsvData or the AFR table CSV no longer have the raw values to work with. Separately, a pending ClearDTC request never reaches a device while its online location sharing is turned on. Logs should export any number of times from the same data, and a clear-DTC request should be delivered whether or not location sharing is on.

GetStatusValuesConverter passes ValuesData to InitializeConversion and then sets ValuesData to null. Its doc comment says a second call or a later GetCsvData still works without the data, but the converter is built fresh from this.ValuesData each time, so any call after the first gets null. The fix is to keep ValuesData and correct the comment so it says the data is kept. I would rather do that than cache the converter, because a cached converter could go stale if ValuesData is replaced.

In the reply built for a remote device, the ClearDTCCommand block sits in the else branch of the OnlineLocationTurnedOn check. With sharing on, the location is sent and the Executing flag is never copied or cleared, so the command waits until sharing is switched off. I will make the lock and the copy-then-clear step unconditional and leave only the location assignment depending on the sharing flag. While in that area, the method that returns toTransfer inside a lock hands out the live list, so callers read it outside the lock. Returning a new List<Message> of it is a cheap way to fix that.

The tests need to pin down both fixes. The AFR test should call ConvertSingleLine on a converter first and then still get a filled table. A third line with different pressure bytes should change the pressure column headers and put a second 0,77 into the row. The device test should set anna's ClearDTCCommand.Executing, send an update with OnlineLocationTurnedOn true, and expect the returned device to still have Executing set.